The screen-scaling helpers that work out the X and Y magnification and the font point size read the primary screen's width and height into locals whose names claim the screen is landscape or portrait, even though the value can be either. The Y helper also stores its master height and inch divisor under names ending in Cx. Anyone checking the orientation logic is easily misled about which dimension is being compared or scaled. Please rename these locals so each name says honestly which dimension it holds. Behaviour must stay exactly the same.

GetScreenResolusionMagX, GetScreenResolusionMagY and GetFontPointSize each read Screen.PrimaryScreen.Bounds.Width into iLandscapeCx and Bounds.Height into iPortraitCy. They then treat the screen as portrait when width is less than height and pick a master dimension from the QVGA constants. The names are wrong whenever the screen is in the other orientation. In portrait, "iLandscapeCx" holds the portrait width. In landscape, "iPortraitCy" holds the landscape height. The values are plain width and height; orientation is only decided afterwards by comparing them.

GetScreenResolusionMagY is the worst case. It computes a vertical factor but keeps the master height (QVGA_HEIGHT or QVGA_LANDSCAPE_HEIGHT) in iMasterCx and the divisor 8 in iCxInch. A reader could easily think the height is being divided by a width constant. The code is correct; only the names mislead.

My plan is to rename the locals and nothing else. Width and height become iScreenCx and iScreenCy in all three methods. In the Y method, iMasterCx becomes iMasterCy and iCxInch becomes iCyInch. The X method and GetFontPointSize keep iMasterCx, because there it really is a width. I considered pulling the repeated orientation test into a shared helper, since all three methods copy it. I'm leaving that out: this task is about names, and a rename-only change is easy to check line by line. The comments already state the intended pairing ("In portrait the height is compared with 320, and in landscape with 240", and the font size "is scaled by width"), and the new names now agree with them.

Edge cases are the same before and after. A square screen still takes the else branch, because the test is a strict less-than. The MulDiv calls keep their argument order, including the (Int32) cast on the inner MulDiv. The inner cast truncation that the comments mention is untouched. These are all method locals, so nothing outside these methods can refer to them. Other parts of the class may use similar names or the same width/height pattern and could deserve the same cleanup, but I'd still need to look before extending it.

No test should change outcome. If coverage exists or is added, it should check the X and Y factors and the font point size for a portrait and a landscape resolution, and for one where width equals height. The values must match what the current code returns, for example 18 points for a font size of 9 at 480 wide in portrait, as the comment states. A build with no new warnings about unused or unassigned locals will also confirm the renames are complete.